Query expressions should compile by turning their clauses into calls such as Where, Select and SelectMany on the source. Extension-method lookup only finds instance-extension methods through their companion static method. So a static method declared as an extension in source is never a candidate, and the same method can be offered twice. Extension calls, and so query translation, then fail or become ambiguous.

For each method found by name in an aggregate, the loop keeps only methods where IsInstanceExtensionMethod is true. It then adds StaticExtensionMethodSym, after checking access and the arity of the type arguments. A static method whose parse node is a METHODNODE with IsExtensionMethod set, and which has at least one parameter, is skipped. That is likely the form the query translation and the new invoked-call path in BindDotRight rely on. Because both the instance-extension form and its static counterpart can map to the same static symbol, I also need to avoid duplicates.

I pick the candidate symbol first. It is either the static companion, or the method itself when it is a source-declared static extension with parameters. Then access, arity and a `!cands.Exists(c => c.Sym == ext)` check all apply to that one symbol. The arity check now reads ext.TypeVariables, not meth.TypeVariables. When ParseTreeNode is not a METHODNODE, decl is null and the source-extension form is skipped, so imported methods still depend on IsInstanceExtensionMethod. Tests should cover a source-declared static extension reached through a query clause or a dotted call. They should also check that a method reachable both ways gives one candidate and no ambiguity, and that a parameterless static extension is ignored.